The gift-timer check in the Constant class stores the last recorded hour in a local named "lasthouerTime", which is misspelled. Rename it to a clear, correctly spelled name so the code reads properly and matches the readable-naming cleanup going on elsewhere. Behaviour must not change.

In Constant, the availability check reads the "Timer_D", "Timer_H", "Timer_M" and "Timer_S" prefs into locals. The hour value lands in lasthouerTime. Its only other use is the comparison hour != lasthouerTime. When that comparison is true, IS_GIFT_AVAILABLE is set to true and SetTimer() records a new cooldown. The name is just a typo of "hour". It is part of the same cleanup that, in another class, renames the opaque y counter to lockedRoles.

The fix is to rename the local to lastHourTime and update both of its references. The pref key "Timer_H" must stay exactly as it is, or saved timers would stop being read. The neighbouring lastdayTime, lastminTime and lastsecTime are also unevenly cased. I leave them alone to keep this change minimal. Because the variable is local, nothing outside the method can refer to it. A test only needs to confirm the gift logic still opens when the stored hour differs from the current one.